When change entries are tracked in this repository, the method runs fire-and-forget. It can return before each entry's state is set, and any exception that escapes is lost. Whoever calls it, probably the save path, then works on half-classified entries. Tracking should finish before the method returns, and its failures should reach the caller.

TrackChangeEntries is an override declared async void, and its own summary admits the problem. For other-charge items it awaits SingleOrDefaultAsync against dbContext.OtherChargeItems, using IgnoreQueryFilters and AsNoTracking, to see whether a row with the same OtherCostItemCode and CompanyCode already exists. Execution returns to the caller at that first await. So whatever the base class does next probably runs before the entry has been set to update rather than add, which can duplicate the row. It is a race, and exceptions thrown after the await go unobserved.

Changing the override to return Task is not open to me, since the base signature returns void and belongs to other code. Blocking with .Result or .Wait() on the async call would risk deadlocks on a mobile sync context. So I make the method plain void and call the synchronous SingleOrDefault. I keep the filter-ignoring, no-tracking lookup and the comment about query filters as they are, and I update the doc comment to match. A test should put an existing row, hidden by a global filter, with the same code and company, then track a new entry. Straight after the call returns, the entry's state should already be set for update, and a throwing lookup should reach the caller.